The client listing test for company 804 gives the second client "Alfa" vendor code 9, which may match a real employee row left by other tests. The test should always exercise a client whose vendor does not exist, so its result depends only on its own data.

The test creates a funcionario for company 804, keeps its id in vendedor, and inserts "Beta" with that vendor. It then inserts "Alfa" with the hard-coded vendor 9. RetornarTodosClientes for CodEmpr 804 and FlagAtivoCli 1 must return "Alfa" then "Beta". The "Alfa" case probably means to cover a client without a matching employee, and the listing probably has to keep such clients in its join. But 9 is an ordinary auto-increment value. If another test or seed data has already created funcionario 9, the case stops testing a missing vendor, or it picks up another company's employee.

I'll change the code to -804. An auto-increment key should never produce a negative number, and tying it to the 804 fixture keeps it recognizable. I'm not deleting funcionario 9 first, because that could break other tests. The assertion on names and their order stays the same.